Editing an existing import filter shows its SQL query mangled. Windows line endings come out as an extra blank line between lines, and tabs turn into line breaks. Because OK saves whatever the text box holds, simply opening and saving a filter corrupts its query. The query should display with its original line layout and tabs intact.

When the edit dialog loads _objImportFilterToUpdate, it runs the SQLQuery through a regex that swaps every single tab, \n or \r for Environment.NewLine. A \r\n pair therefore becomes two newlines, which is where the blank line comes from, and every tab becomes a line break. The result goes into the text box, and OK writes the text box back. An edit-and-save round trip alters any stored query that holds a tab or line break, and with \r\n input the blank lines pile up.

I want to keep the normalisation, because a bare \n or \r probably does not break lines in a WinForms text box. I only need to fix what it matches. Putting \r\n first in the alternation makes a CRLF pair match as one unit, so it yields a single NewLine. Lone \n and lone \r still normalise, and tabs are left alone. The only other change is to bring the comment in line with the new behaviour. A test should check that "A\r\nB", "A\nB" and "A\rB" each come out as exactly A, NewLine, B, and that a tab survives unchanged.